The fake workstation host in the test suite always returns CSV data from GetCSVBinary, so no test can cover a failed CSV export. We need that path exercised, to confirm a failed retrieval writes no file and is not reported to the user as saved.

Right now the fake's GetCSVBinary ignores the host's ErrorCode. It always records and returns a WorkstationResponse holding "key\n" plus the node key plus a newline. Other calls go through Answer, which probably already honours ErrorCode, but this one builds its response inline. So setting ErrorCode before a CSV export changes nothing, and the export test can only see success. The fix is to keep the inline success response and make it conditional. When ErrorCode is nonzero, GetCSVBinary returns a WorkstationResponse built from that code. Either way it still goes through Record with the same name and node key, so call logs stay comparable.

I'm not switching to Answer. That would lose the node-keyed CSV body the existing success test checks. The export test then sets ErrorCode to -2147467259 and exports to a new file. It should pin down that hideWait is eventually called and that the engineShowWait count does not grow. It should also check that the file is never created.